The view models under the Convergence forms wrap every property getter's GetValue result in an (object) cast. That value is already typed as object, and the property returns object, so the cast adds nothing. It clutters dozens of near-identical accessors and probably sets off redundant-cast warnings from the IDE or analyzers. I want these getters to read cleanly and return the value directly, in every affected view model. What each property returns and how the views bind to it must not change.

Each public property in this view model, such as MMComboBox6_MultiMap, MMAdvCombo1_var2, MMSpinBox3_var1, MMLBUText1_var1 and MMAdvCombo1_var1, is declared as object. Its getter returns (object)GetValue(...) with the matching _Property declaration. The same pattern appears in the Sequence, Bobyqa result and Conv_Options view models, sometimes written with this.GetValue and a fully qualified property field. Every one of them returns object, so the cast is an identity conversion. It probably only exists because the accessors were stamped out from one template.

The fix is to drop the cast and return GetValue(...) as it is. I need to confirm that GetValue on the base type really returns object. If it returned some narrower or generic type, removing the cast would still compile, because any reference converts to object implicitly, so the behaviour holds either way. I considered adding a shared helper or making the properties typed. Typed properties would change the public surface the XAML binds to and could break bindings, so I keep the scope to the cast alone. The property names, the Register calls, the DataPath values and the IsEnabledCondition tests all stay as they are.

The same cleanup belongs in every view model that uses the pattern, so I'll search the project for "(object)GetValue" and "(object)this.GetValue" and clear out the remaining hits rather than leave a partial sweep. No new test is strictly needed. The build should be free of new warnings, and the existing forms should still show and update their bound values. A quick check that a couple of getters return the same object instance as a direct GetValue call would confirm nothing changed.